Compound piece matching confirms a batch whose part counts do not fit the rule ratio. One sleeve too few (no whole set) or one too many (a leftover piece) still closes as confirmed. Such batches should be refused so mismatched sets are not recorded.

The check divides each part's count by its ratio (`tmpPieceNumber / pieceNueber`) and compares the quotients. Integer division drops the remainder, so with a ratio of 2 a count of 3 gives the same quotient as 2, and the leftover piece passes. A count below the ratio gives a quotient of 0. Because `compoundCardNumber == 0` also means "not yet set", the next part's quotient quietly becomes the reference, and a batch with no whole set is accepted.

The first quotient should stay the reference. I will reject any part whose quotient is 0 or whose count leaves a remainder, reusing the existing mismatch message in the same branch. I could add a separate "has been set" flag instead, but that would still miss remainders, so a single combined condition is simpler. A zero `Qty` in a rule row still throws, as the comment already says.

The test should mirror the passing two-sleeve case with one and with three sleeves against one of the other part. It should assert that `CompoundClose` reports the batch as not confirmed.